The NF-e service class has collected small bits of noise that show up as compiler and analyzer warnings and make the code harder to read. Several configuration lines end in a stray extra semicolon. The inutilização call converts values that are already the right type. A timestamp-based file name is built and never used. In the procNFe branch of the DFe distribution handling, a namespace manager is set up and never read. I want this cleaned up so the build stays quiet and the real logic stands out. Runtime behaviour must not change at all.

Right now each service method sets `ConfiguracaoServico.Instancia.tpEmis` from `config.Get<TipoEmissao>("TipoEmissao", teNormal)`. That happens in the event/cancellation setup, in inutilização, in distribution DFe and in manifestação do destinatário, and every one of those lines ends with `; ;`. The empty statement does nothing, but it looks like a typo and analyzers flag it. The fix is to drop the trailing empty statement on each of those assignments. The `cUF` and version assignments next to them are already clean, so I leave them as they are.

In the inutilização path the call to `svcNFe.NfeInutilizacao` wraps `numeroInicial` and `numeroFinal` in `Convert.ToInt32`. As far as I can tell these parameters are already integers, so the conversion is an identity call that adds clutter and a redundant-call hint. I'll pass them straight through. Before I do, I need to confirm their declared types in the method signature. If either one were a string or a long, removing the conversion would either fail to compile or change behaviour. The `Convert.ToInt16` on the year substring and on `serie` stays, because those really change type.

In the distribution DFe method, `nomeArquivo` is computed from `DateTime.Now.ToString("yyyyMMddhhmmss")` and, probably, nothing later uses it. The files seem to be named from document data and `pastaArquivos`. I'll search the rest of the method for any reference before I delete it. The same goes for the `XmlNamespaceManager nsMgr` inside the `procNFe` branch. That branch deserializes `xmlDoc.OuterXml` into `nfeProc` through `FuncoesNfe.DeserializarNFe` and never runs an XPath query with the `n` prefix. The manager is dead setup. `xmlDoc` itself is still needed, so only the manager and its `AddNamespace` go. If the `System.Xml` using directive is still needed for `XmlDocument`, it stays.

I'm choosing plain deletion over anything cleverer. The code suggests I could refactor the repeated `tpEmis`/`cUF` configuration block into a shared helper, since it appears in every method. That would be a larger structural change with its own risk, though. The goal here is warning-free code with zero behavioural difference. The related cleanups elsewhere in the project follow the same minimal style: they drop redundant casts on `config.Get<T>` and inline a `keynfe` alias of `chaveNFe`. I'll keep this file consistent with them.

The edge cases are mostly about making sure nothing I remove has a side effect. `DateTime.Now.ToString` and `Convert.ToString` have none, and constructing an `XmlNamespaceManager` only adds entries to the name table. `Convert.ToInt32` on an `int` returns the same value. The one real risk is type mismatch on the inutilização numbers, which the compiler will catch. Nothing outside this file has to change for these edits. The callers of these methods see identical signatures.

For verification, the main check is a clean build with the extra-semicolon, unused-variable and redundant-call warnings gone from this file. Behaviourally, a test around inutilização should pin down that the numeroInicial and numeroFinal values given by the caller reach `NfeInutilizacao` unchanged. A distribution test that feeds a `procNFe` document should still produce the same `retornoTipo` entry and deserialized `nfeProc` as before. That confirms the namespace manager was not doing anything.